The consumables test suite only covers the XP potion: using it from a gladiator's detail, its refusal at the last level, and selling and recovering it at the storehouse with the hard-coin payment. Using a booster from the storehouse has no coverage. We need tests showing that a training booster used there is consumed and starts a training booster, with no XP booster started alongside it. While it runs, a gladiator's level-up must schedule no training loss. A second booster of a kind that is already running must stay in the inventory until the player answers the conflict.

Today the consumable tests build every item through a Give helper that always constructs the XP potion path and adds it to GameFSM.gameData. The storehouse is exercised only for sell and recover, through Slot and its sellButton. Nothing drives the storehouse's use button, and no booster item is created anywhere in the suite. So the path from that use button to BoosterManager has no coverage: consuming the item, starting the booster, and the guard against stacking a running kind are all untested.

I will give Give an optional path parameter that defaults to the XP potion, and add a constant for "Consumables/TrainingBooster". Existing callers stay untouched. I prefer this to a second near-identical helper. For the storehouse, the test needs the building present before the city boots, so a small helper adds a "storehouse" BuildingData to the save and then calls BootCity. A second helper opens the window the way a tap on the building does, through CityHud.OpenSpecialBuildingWindow on CityManager.FindBuilding(STOREHOUSE). It steps the engine once and picks the single FENLAREXConsumableStorehouseSlotBase whose Item is the given item. Going through the real window rather than calling the slot's use logic directly keeps the test on the path a player takes.

The first test pins several things. The booster is no longer owned after use. CheckIfBoostersAreActive reports TRAINING as active and XP as not active, which catches a booster type wired to the wrong kind. The test also checks the actual effect. A hired level-2 gladiator with training 5 and a cleared trainingLostDate is force-levelled, and HasTrainingLost must stay false. A related test elsewhere establishes the opposite case: without a booster, a trained fighter's level-up does schedule a loss. Together they mean this assertion isolates the booster's effect. I seed Random so that the hire is deterministic.

The second test covers the edge case of a kind that is already running. I give two training boosters, use the first, close the window, reopen it, and use the second. The second must still be owned. I subscribe to the static OnBoosterConflictSelected event and assert that it fires with a prefab whose consumableDef.boosterType is TRAINING. That shows the conflict is raised for the player to answer rather than the item being silently eaten or refused. The window has to be closed and reopened because using the first booster probably rebuilds the slots, and reopening finds the slot for the second item fresh.

One concern is that the static event subscription may leak between tests. Whether the test base resets it needs a look. Since the lambda only writes a local, it is probably harmless. I also update the class summary to mention a booster used from the storehouse.